SettingsDatabase marshaling builds its ISettingsDatabase IID from an EncodedStrings lookup on every call. The sibling projection classes are moving to one shared IID per interface. SettingsDatabase should use that same shared interface IID so that all projections agree on a single source of truth.

Today SettingsDatabase.CreateMarshaler2 passes its object straight to MarshalInterface<ISettingsDatabase>.CreateMarshaler2. It builds the IID inline as a new Guid from EncodedStrings.SettingsDatabaseIid(). So each call parses a string into a Guid. The IID also lives apart from the interface's own methods class. In other files, SettingsBroker and the SettingsDatabase wrapper constructor now use IIDs exposed as ISettingsBrokerMethods.IID and ISettingsDatabaseMethods.IID. The ISettingItemMethods class takes its IID from typeof(ISettingItem).GUID. If this one marshaler stays as it is, it is the odd one out. If the encoded string ever differed from the interface's GUID, the mismatch would stay hidden.

I'll point CreateMarshaler2 at ISettingsDatabaseMethods.IID. The doc comment about passing null through still holds, so it stays. GetAbi and FromManaged are untouched. I should look for any remaining EncodedStrings IID uses and confirm ISettingsDatabaseMethods exists with that IID. A test should pin down that CreateMarshaler2 and the wrapper constructor resolve to the same ISettingsDatabase Guid, and that a null object still marshals without throwing.